When a run ends and the player restarts while the end screen's XP exchange is still going, the player can be credited the same XP twice. The leftover XP should be paid exactly once, and the per-frame payout should only run while a deposit is actually in progress.

Right now the restart path pays the whole unpaid remainder with `_playerBase.IncreaseExp((int)tmpScore)` and then calls `_gameManager.RestartLevel()`, but it leaves `tmpScore` as it was. Separately, the per-frame exchange checks only `tmpScore > 0 && xpCalculated` before taking `exchangeSpeed` off. Nothing tells that loop the remainder is already settled, so it can probably keep paying the same amount again after the restart.

The smallest fix is to zero `tmpScore` right after the lump payment. That makes the remainder a single source of truth, and the existing `tmpScore > 0` guard then stops the loop. I also gate the loop on `deposit`, so the stepwise payout runs only while a deposit is in progress, not merely whenever XP has been calculated. I still need to check where `deposit` is set and cleared, so a normal end screen still pays out fully. The last-step remainder logic stays as it is. A test should end a run with some score, restart mid-exchange, and assert that exp rises by exactly that score. It should also check that an uninterrupted exchange still credits the full amount.